The preview test's character fixture always gets the "Apothecary" career, so the preview is only ever exercised with that one career. The fixture should pick a random career, the same way it already randomizes species, characteristics, talents and the rest, so the tests cover more cases.

Today `NewCharacter` in `PreviewTests` builds a character through `CharacterCreator.CharacterBuilder("uid", 7)`. It randomizes nearly every step, including species, characteristics, skill allocation, talents, wealth, name and appearance. The career is the exception: it is fixed with `.Career("Apothecary")`. Every preview test therefore renders only that one career. Any career-specific rendering problem, such as an unusual career path, skill or talent list, or wealth tier, would go unnoticed. I want to swap the hard-coded call for `RandomCareer()` so the fixture is consistent with the rest of the chain. The 7 passed to the builder is probably a seed. If so, the run stays deterministic, but the chosen career changes from the fixed one.

Later steps such as `RandomSkillAllocation`, `RandomTalents` and `RandomWealth` probably depend on the career. They need to work for whatever `RandomCareer` returns, not just Apothecary. I should check that no assertion in these tests expects Apothecary-specific text. Any such assertion would fail and would need to check career-independent structure instead. I don't expect any other file to need changes.